In the bounds feature writer, the variable called `planArea` actually holds the XY diagonal of the bounds, not an area. A comment warns about this, but the misleading name still invites mistakes by anyone reading the feature vector. Give it a name that says what it is and drop the warning comment. The written feature values must stay exactly the same.

The method writes seven values starting at startIndex: length and its compressed form, height and its compressed form, then the footprint measure and its compressed form, and last a compressed height-to-footprint ratio. The footprint measure is sqrt(X² + Y²) of bounds.Size, which is the plan diagonal. For a 3 × 4 footprint it is 5, not 12. The variable is called `planArea`, and a comment explains that it is not an area. I would rather fix the name than keep a comment that apologises for it, so I'm renaming it to `planDiagonal` and deleting that comment. The same kind of rename is going on in the other files.

This is a pure rename. The formula stays the same, the indices 4, 5 and 6 stay the same, and so does the zero guard. When the diagonal is 0, slot 6 still gets 1 instead of a division by zero, so I'm keeping that comment. The rename is local to this method. A test should pin the output for a 3 × 4 × h box, so slot 4 reads 5 and slot 6 reads Compress(h/5). It should also check that a zero footprint writes 1 into slot 6.